The GUI's user preferences object can only say whether the auto-fit and order-form categories exist. The client cannot read or change any actual preference: not the language, not the care professional's contact details for the order form, not the ABR hearing-level corrections. It also cannot tell whether a new programming device is present, or show the factory defaults. The client needs these to fill and save its preference screens.

The editor must write changes to the store right away. The plain store view and a defaults view must be read only, and writing through them should fail loudly.

Today `NoahUserPreferences` wraps the business layer's `IPreferencesManager`. It creates that manager lazily through the component manager and passes `Type == PreferencesType.Editor` as the editable flag. Apart from that, it only answers two cached questions, `HasAutoFit` and `HasHcpContactDetails`, by looking for a category id in `GetCategoryIdList()`. Nothing reaches an individual preference, so the GUI has no way to show or change real values. The class comment describes the editor as "changed, then applied to the store", but there is no method that changes or applies anything.

I want one generic path to a preference by its id, and then thin typed properties on top of it. The manager exposes categories, each with a list of preference ids. So I enumerate every category and every preference lazily and find the first one whose `GetId()` matches. Reading returns `GetValue()`, or an empty string when the id is missing, so a preference a product lacks reads as blank rather than throwing. Walking the whole tree on every access is not cheap. The lists are small, though, and caching values would bring back the staleness problem that `ClearCache` already exists to handle for the category flags. I would rather not grow that cache.

For writing, I considered keeping the staged "change, then apply" model the old comment implies, with an explicit apply call or an apply on dispose. I am choosing to apply straight away instead: I call `Apply()` after each `SetValue` that returns true. Callers then cannot forget to commit, and a store opened right after the editor is disposed sees the value. Only the editor may write. For the client store and the new defaults view, the setter throws `InvalidOperationException`, so a misuse shows up at once instead of vanishing. A null value is written as an empty string. An unknown id is silently ignored, to match how reading treats it.

For defaults, I add a third `PreferencesType`. It needs an editable manager, because resetting values requires write access, so the flag becomes "anything but Client". Right after creation I call `SetToDefault()` on every preference. Since the setter refuses this type, `Apply()` is never reached, and the store stays untouched. The reset loop runs inside the lazy getter, but the field is already assigned by then, so it does not recurse.

The ABR corrections are a single string of the form "frequency:correction" pairs separated by semicolons. I expose them as a list of int pairs. Empty entries are dropped, so an empty value becomes an empty list. A malformed entry would make `int.Parse`, or the indexing of a pair that has no colon, throw; I am relying on the business layer to keep the format well-formed. The language and the eight order-form fields are plain string properties. `HasNewProgrammingDevice` simply forwards to the manager. I also move the two cached flag fields up with the other fields.

Callers need a way to obtain these objects, so the facade should offer disposable factory methods for the store and the editor. A test should pin down the round trip. Set the first company line and an ABR correction for 1000 Hz through the editor and dispose it. Then open the store and check that it reads both values back, with the correction parsed to the right number. Finally, check that assigning through the store throws `InvalidOperationException`.